The patient information report filters records only by date range, so results from every group are mixed together. Users need to choose a group and see only that group's records. Leaving the group empty should still show all groups, as today.

Right now the loop over dt reads each record's XML through get_xml_information, parses D_T, and keeps the row if it falls between dt1 and dt2. Nothing looks at the record's group, so there is no way to narrow the output. The page already has an OnGroupListChange handler, but init_page never fills the GroupList, so the user has nothing to choose from. I plan to populate GroupList in init_page via set_info_to_list with code 100951, before init_page_0 runs. In the filter I read the "Group" textbox once, before the loop, and keep a record only when group is empty or equals the record's G_P value.

I assume the change handler copies the chosen list value into the Group textbox; that link still needs checking. Matching on the textbox keeps the filter to one string comparison. An empty group has to mean no filter, so old behaviour stays the same. The match is exact and case-sensitive, so how G_P values are stored matters. A test should cover an empty group returning all in-range rows, a named group dropping rows from other groups, and the date bounds still counting as inclusive.